Update archives often contain explicit folder entries, such as "ENC_ROOT/" listed before the files inside it. We have no check that unpacking such an archive puts the nested files where they belong. We need that covered so a regression cannot slip through unnoticed.

The existing tests in this class exercise `UnpackUpdate` with archives that hold only plain file entries. Real update bundles often carry a directory entry like "ENC_ROOT/", which has an empty file name and zero length. How `Drasavo.Data.Utils.ZipController.UnzipOnly` treats such an entry still needs a look. A loop that tries to write every entry as a file would probably trip on it or leave a stray empty file, and the nested file would then be missing. Since no production code changes here, the aim is to pin down the behaviour the unpacker should have, not to fix it in this step.

The test builds a zip in a fresh temp directory. It adds a bare "ENC_ROOT/" entry and then "ENC_ROOT/PRODUCTS.TXT" holding ":DATE 20240105 12:00". It calls `UnzipOnly` into that same folder and asserts the text is read back from ENC_ROOT/PRODUCTS.TXT. The archive sits in the target folder, which mirrors how the other tests lay things out. Asserting on the exact content shows the directory entry neither blocked extraction nor replaced the file.